The unzip helper is hard to read. Its input stream is named with a single letter, and its read buffer repeats the literal 2048 even though a size variable with that value sits right beside it. Please make this code clearer without changing how archives are extracted. Apply the same treatment to the vaguely named storage-path variable in the Android local URL helper.

UnZipFiles opens the archive as a ZipInputStream called s. It sets a password only when one is non-null and non-empty. It walks the entries with GetNextEntry, creates each output file, and copies data in chunks through a byte array. That array is allocated as new byte[2048] right after size is set to 2048, so the chunk size appears twice. Someone who changes one copy later could easily miss the other. I'm renaming s to zipStream everywhere it appears: the Password assignment, the GetNextEntry loop, and the Read call. I'm also allocating the buffer from size so there is a single source for the chunk length. Reusing size as the byte count that Read returns is a bit odd. I'm keeping that pattern so the loop's behaviour stays identical.

Nothing observable should change. The buffer is still 2048 bytes, reads still stop when Read returns 0, and the password rule is untouched. On Android, GetLocalUrl's variable becomes storagePath, and the trailing-slash logic stays the same. A test should extract a plain archive and a password-protected archive and check that the output contents are byte-identical to before.